The exam client's paper form still imports the old TALVITOR business, data and entity namespaces. The shared libraries now live under CL, so these imports no longer resolve and the client won't build. The form should compile against the CL libraries and behave as before.

This form imports TALVITOR.BLLClient, TALVITOR.DAL, TALVITOR.Entity, TALVITOR.ExamClient.Contract and TALVITOR.BLLClient.Cache. The other forms in the client are moving to CL.BLLClient, CL.Entity and friends, so this one has to follow. I'll point it at CL.BLLClient and CL.Entity. I'll drop the DAL, Contract and Cache imports outright, because nothing here appears to use them, though a build will confirm that. The client's own namespaces, TALVITOR.ExamClient.Common and TALVITOR.ExamClient.Forms, stay as they are. I'll swap the imports instead of fully qualifying each type, since that keeps the body untouched.

The hand-written Dispose(bool) override disposes components and then calls base. It probably clashes with the one the designer partial generates, which would be a duplicate-member error once the file compiles again. I'll remove it here, but I need to check that the designer file really disposes components, or the form would leak them. A test should pin down four things: the project builds, the form opens, Print on subjectShowPanel1 still works, and closing the form disposes cleanly.